DebugManager.Log.Write does nothing today: every message and every requested alert is silently dropped, so there is no log file to read after a problem and the debug window's Output tab stays empty. Logged messages should land in the game's log file with a timestamp and reach the debug window, and alerts should still pop up. Developers should also get the debug window as soon as the game starts.

Log.Write is an empty sub, so callers such as the content manager's "custom items could not be read" message go nowhere. The plumbing to carry a message already exists: LogTimer polls the queued errors every 25 ms and hands each to _commitError, and CreateErrorLog opens the log and rotates it once it passes 1 MiB. So Write only needs to append a timestamped line through CreateErrorLog and add the message to queuedErrors. For an alert, it adds the message with the marker that makes _commitError show a dialog. I hold the queuedErrors lock across both steps because the timer drains that list. A failure to write the file is swallowed, since logging must never crash the game. DisableDebugOutput only suppresses ordinary window output: the file still gets every line, and alerts still show.

The startup routine also opens a DebugWindow when InternalDebugOptions.DeveloperMode is set, right after the timer starts. A test should point GameUserDataPath at a temp folder with a log.txt just over 1 MiB, call Write, and run LogTimerTick once. It then checks that log.old.txt holds the old bytes, log.txt holds the message, and tb_Debug shows it, probably with the trailing period that _commitError adds.